Orders created in the ERP and brought down by synchronization open in the PDV with no items and no payments, and their total is wrong. This happens with both the order-only sync and the full sync. The downloaded items and payments arrive, but nothing ties them to the local order. Orders made in the PDV and not yet sent must keep their own items. Their validity date must also survive a sync, and today it seems to be lost. The goal is that an ERP order opens with its items, payment, customer and correct total.

Downloaded PedidoItem and PedidoFormaPgto rows carry the ERP's ped_id, but the PDV reads an order's items and payments by the local PedidoId. For ERP orders that key is never filled, so they open empty. The customer link is handled by the existing method that reads Pedido inner-joined with Cliente and writes ClienteId back. Its column list leaves out ped_datavalidade, so the write-back probably blanks the validity date of every matched order, including orders made in the PDV. I'll add ped_datavalidade to that select.

For the item and payment link, I'll add a public method on this app service that works in SQL per table. For rows with ped_id other than 0, it sets PedidoId from a correlated subquery on Pedido by ped_id. Then it deletes rows with ped_id 0 whose PedidoId already has ERP rows, because once the ERP has an order's items they replace the local ones. Rows made in the PDV for orders not yet sent are left alone. I'm doing set-based statements rather than loading and re-saving entities, so I don't repeat the column-list problem. Those statements use a new BancoDados, which presumably joins the sync's open transaction. I still need to check that. One edge case: an ERP row whose ped_id matches no local order gets a null PedidoId. That seems acceptable.

In the sync service, the full sync calls the new method after PedidoItem is downloaded. The incremental path calls it after the PedidoFormaPgto and PedidoItem downloads, and calls the customer update after Pedido. The test should create a customer, a product and a PDV order with a validity date and one item. It then runs both sync modes against a local ERP stub and asserts that the ERP order has the customer, that the validity date is kept, and that there is a single item of quantity 2 and a payment of 60. Finally it checks that the listed totals are 50 and 60.